Three problems affect non-sim visual effects. First, an effect with no fade-in speed but a fade-out speed never fades out, because the fade-out waits for a fade-in phase that never finishes. Second, spawned effects given a movement angle in degrees travel in the wrong directions, because the angle is treated as radians. Third, effects attached to an entity lose their spawn position relative to it, so they jump onto the entity instead of keeping their place. All three look wrong in play. An effect configured this way should fade out, move in the configured direction, and stay where it spawned relative to its entity.

In the per-frame update of NonSimEffect, the fade-in branch runs only when AlphaFadeInSpeed > 0 and IsFadingIn is true. The fade-out branch requires AlphaFadeOutSpeed > 0 and !IsFadingIn. IsFadingIn is cleared only inside the fade-in branch, when MaximumFadeInAlpha is reached. So with a zero fade-in speed the flag stays set and fade-out never runs, as the existing comment says. I don't want to change how IsFadingIn is initialised, because other code may read it. I'd rather widen the fade-out condition so it also runs when AlphaFadeInSpeed <= 0. The else-if already excludes the case where fade-in is active, so nothing overlaps. Fade-out still clamps at MinimumFadeOutAlpha and still doesn't remove the effect, and that part stays as it is.

In NonSimEffectSpawningProfile, DXPerSecond and DYPerSecond come from Cos and Sin of RotationInDegreesRad. The comment admits that value holds degrees. I'll convert it with PI/180 at the call site and leave the variable's meaning alone. The name is unclear, but other uses of it probably still expect degrees. The offset-in-front-of calculation nearby uses MovementDegreeRadians separately, so I leave it untouched.

When effects are bound to RelativeToEntity, only PositionedRelativeToEntity is set, and OffsetFromEntity keeps whatever value it had. I'll set OffsetFromEntity from the difference between the effect's CurrentLocation and the entity's CurrentLocation, so the effect keeps its spawn offset. This assumes RelativeToEntity is non-null in that loop, which I should check. Tests should cover these cases: an effect with zero fade-in speed and positive fade-out speed loses alpha each frame and stops at the minimum; an angle of 90 gives DX near zero and DY equal to the speed; and an attached effect's offset equals its spawn position minus the entity's position.